This file carries a long list of using directives it never uses: file IO, WinForms, drawing, networking, JSON serialization, the AutoCAD application, editor, runtime and color namespaces, and an Acad alias. It also spells out fully qualified regex types even though the namespace is already imported. The noise hides the file's real dependencies. The file should be trimmed to what it actually needs, with no change in behaviour.

The file imports a long list of namespaces. Of those, the parsing code I can see uses only System.Linq, System.Text.RegularExpressions, System.Globalization, and probably the DatabaseServices and Geometry namespaces. The fallback that reads a DN and a length pulls every number out with System.Text.RegularExpressions.Regex.Matches and casts the results to the fully qualified Match type. That is redundant, because the namespace is already imported. I'll drop System.IO, the WinForms, Drawing, Net, Sockets and JavaScriptSerializer imports, the Acad alias, ApplicationServices, EditorInput, Runtime and Colors. I'll shorten the regex call to Regex and Match. The same cleanup is going on in neighbouring files: they get shorter qualified names, lose redundant casts, and switch to deconstructing declarations.

The risk is a hidden use elsewhere in this file, such as an attribute from Runtime, a Color, or the Acad alias. Before trusting the edit I still need to check the whole file, and a compile settles it. A type name clash is unlikely once fewer namespaces are imported. The regex pattern, the first-number-is-DN and last-number-is-length rule, the need for at least two numbers, the 20..1000 bound on DN and invariant-culture parsing all stay as they are. A test should pin that "DN110 L=23.5" still gives 110 and 23.5. It should also check that a DN outside 20..1000 or a single number is still rejected.